The binary-file type for a document's attached files (arquivo.arquivobinario) is too narrow for the new print listing. It has no key, so a stored file cannot be selected or updated individually. It does not expose the columns that say what kind of file a row is or which issuer, issue date, access key or print-queue entry it belongs to. It also requires the document's series and number differentiator, although some rows leave them empty. The listing must find a document's PDF and tie it to outgoing invoices, service invoices and freight bills, so the type has to match the table.

Today `ArquivoBinario` maps only the document-identity columns (TipoDocumento, Unidade, DiferenciadorNumero, Serie, NumeroSequencia and the rest), plus the file content and its thumbnail. Its summary says that no DAL caller selects or updates it by key, so no column is marked PrimaryKey and only Insert is used. DiferenciadorNumero and Serie are plain `int` with Obrigatorio=true. That suits a write-only table. It does not suit the print listing I'm building, which has to read these rows back and work on a single file.

The listing needs three things the type lacks. It needs a key, so that one stored file can be fetched or changed. It needs the kind of file, so it can pick the document's PDF, which is TipoArquivo 1. It needs the linking columns: cnpjcpfcodigoemissor, dtemissao, chaveacesso, idfilaimpressaodocumento and sequenciaautomatico. With these it can join a file to the new NotaFiscalSaida, NotaFiscalServico and Conhecimento types and to the print queue. The issuer column matters because outgoing invoices are keyed partly by cnpjcpfcodigoemissor, and service invoices use a similar cnpjcpfcodigo. Reading the rows also exposes a second problem: serie and diferenciadornumero can be null in this table. Mapped to non-nullable ints marked mandatory, those rows would fail to materialize or would quietly come back as zero.

I'll map the table's `id` (int8) as the single PrimaryKey rather than making the document-identity columns a composite key. One document can own several rows of different kinds, so those columns are not unique. Once serie and diferenciadornumero become nullable, they can't serve as key parts anyway. The `AtributoCampo` PrimaryKey flag is what the DAL probably uses to build keyed selects and updates, so setting it on `id` is the natural route. I could instead leave the type keyless and write hand-built queries in the listing, but that would bypass the mapping every other type relies on. I'll also rewrite the summary so it no longer says that nothing is keyed and only Insert is used.

The new columns follow the table's types and nullability. TipoArquivo is a required int4. The issuer is varchar(20) and the access key varchar(44), both optional. DtEmissao is an optional date. The print-queue id and the automatic sequence are optional int8. DiferenciadorNumero and Serie become `Nullable<int>` with Obrigatorio=false.

There are knock-on effects. Code that assigns an int to DiferenciadorNumero or Serie still compiles. Code that reads them as int does not, so every consumer of these two properties needs a look, including the existing insert paths. Existing inserts now carry TipoArquivo as a required field, and it defaults to 0 if nobody sets it, so those callers should probably state the kind explicitly. I also need to check how the DAL handles a PrimaryKey column on Insert. If `id` comes from a sequence, sending 0 could collide or override it, and the insert may need to skip or fetch the key.

Tests should check the mapping first: `id` is the only key, TipoArquivo is required, and serie and diferenciadornumero are optional. Reading rows should cover one with null serie and diferenciadornumero and one with every linking column filled, with each value coming back intact. A keyed select by `id` should return exactly one row. A lookup filtered on TipoArquivo 1 should return the document's PDF and not its other files. Finally, an insert through the existing path should still succeed and produce a row the listing can read back.